The PowerView hub driver has two faults. First, every discovery appends the hub's scenes again, so repeated discoveries pile up duplicate scenes. Second, shade motion and refresh commands send a query-string fragment such as "&motion=custom&type=…" into what is meant to be a JSON body, so the hub receives malformed requests. The fix should make discovery keep one entry per scene id, and should send positioning and refresh commands as valid JSON that the hub accepts.

Right now the discovery branch reads "scenes" → "sceneData" and builds a PowerViewScene for each entry without checking anything, and the code's own comment admits this. I'll check Scenes for an existing SceneID before building one and skip if it's there. I'm not clearing and rebuilding the list, because existing scene objects could be referenced elsewhere, and skipping keeps them untouched. The gateway hub class has the same append-without-check pattern, so it gets the same guard. A scene that has no id resolves to 0, so only the first such scene survives. That's acceptable, since pollingUpdate already keys on that id.

The other bug is in motion(): it returns "&motion=custom&type=…&targetPos=…&tiltType=…" and sendShade splices that straight into a JSON body. I'll have it return a fragment shaped like the hub's own reports: a leading comma, then a "positions" object with posKind1/position1, and posKind2/position2 only when tilt is non-zero. The refresh call in the same file becomes ",\"motion\":\"refresh\"". The fragment keeps its leading separator, so I still need to confirm that sendShade's surrounding braces produce valid JSON and that no other caller passes the old ampersand form. Tests should pin that a second discovery leaves the scene count unchanged, that the body motion() builds parses as JSON with and without tilt, and that the refresh body parses with motion set to "refresh".